Reading a setting from the current device is cluttered with casts all through the host UI and the plugins. Almost every read of the current device's settings is wrapped in a cast to DeviceSettings or DomainModel.Settings, and plugin reads are boxed to object before ToString. This makes long conditions hard to read and ties each call site to a concrete settings class. I want these reads written directly against the current device and the settings objects, with no casts. Behaviour must stay exactly the same: the same values, the same null handling and the same lock-mode decisions.

In this form, every read of the current device's settings goes through a cast. Examples are the lock mode, drive letter, backupStatus, the cached BackupSize, TotalSize and FreeSize, driveName, encryptionError and password. The code writes ((DeviceSettings)HostController.Instance.CurrentDevice).GetSetting(...), and some conditions repeat the cast twice in one expression. The same object is already handed to frmBkupSetting.DeviceSettings with no cast at all. That strongly suggests the declared type of CurrentDevice can already be used as a settings object, and that GetSetting can probably be reached through it directly. The other files do the same thing with different casts: DomainModel.Settings in the viewer, Settings in the main form, and (object) boxing before ToString in the Gmail plugin.

What I need is noise removal, not a behaviour change. I will drop the cast only on GetSetting calls and leave each expression otherwise untouched. That covers the ToUpper and ToLower calls, the Convert.ToInt64 calls, the null checks, and the ToTitleCase-after-ToLower step for the device name. The SetSetting calls that seed the BackupSize, TotalSize and FreeSize cache keep their DeviceSettings cast. I am not sure SetSetting is exposed on the declared type, and this task is only about reads. One alternative would be to pull the cast into a local variable at the top of each method. That would still tie the code to the concrete class and only move the clutter, so I prefer calling through the declared type.

The main risk is method resolution. If GetSetting were declared with new on DeviceSettings or Settings instead of being virtual or coming from an interface, removing the cast would quietly switch which implementation runs. I still need to check that the declared type's GetSetting is the same member, or overridden by it, for every cast I remove. The same question applies to the (object) casts in the plugin. Boxing to object before ToString only matters if ToString is hidden somewhere. If GetSetting returns object or a normal type, removing the box changes nothing.

A second, smaller difference is that the explicit cast used to throw InvalidCastException if CurrentDevice was ever some other type. After the change that check is gone, so the first symptom would appear at the GetSetting call instead. This is probably harmless, because every caller already assumed the cast would succeed. Null handling stays the same. A missing device.backupStatus still takes the else branch. A missing BackupSize still triggers the one-time device query. A null device.mode or device.password would still throw from ToString, exactly as before, and I am not changing that here.

The other files follow the same pattern. They include the viewer's locked-mode and backup-in-progress checks, the main form's drive-letter comparisons on device removal, and the Gmail plugin's authentication id, password, drive letter, culture, folder name and CEK reads. There are probably more call sites in files I haven't reached yet. A project-wide search for casts wrapped around CurrentDevice or GetSetting is the way to find them.

Tests should confirm that the results are unchanged. Given a device whose settings mark it locked with a password, PluginSettings.DeviceInLockMode should still be set. strLockMode should still be the upper-cased mode. A driveName of "USB DRIVE" should still appear as "Usb Drive". Cached sizes should still be used when BackupSize is present, and the device should still be queried when it is absent. The encryption-error dialog should still appear only when the flag is "true", exactly one device is configured and the UI is ready. For the plugin, the authentication and folder path strings should match what they were before.